Several test classes each carry their own identical copy of a helper that picks a free TCP port on the loopback address. The services, rig and VMail-link tests all repeat it. The tests should get that port from one shared place in the test support code, so the copies can't drift apart and new tests don't paste in another one.

ServicesTests has a private static free_port. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. RigTests has the same body. The VMail-link test class has it too, written with fully qualified System.Net names. The class that already holds TestRun.start is the shared helper every test calls, so I'll make free_port a public static there with the same behaviour and delete the private copies. I'm not putting it in a base class, because these test classes don't share one and TestRun is already referenced everywhere. The helper file also needs the System.Net and System.Net.Sockets usings.

In this file, the API port, the LAN API port and the AiStandIn port switch to TestRun.free_port. There is one edge case: two calls made back to back could in principle return the same port once the listener stops. That behaviour doesn't change, so the existing tests that start the API on two ports are enough to confirm the shared helper still gives usable ports.